We have no coverage for adding a row to a static data table after that table's component has been cleared. In that case the new row should be stored next to the rows that were loaded earlier. Clearing and then adding must not lose either the new row or the loaded ones, because gameplay lookups depend on both staying reachable.

The existing tests build tables with the `Table<T>` helper and load them through `InitDataMap`, then read rows through static lookups such as `GetTemplateVO`. None of them exercise `Clear()` on a data center component followed by `AddTemplateVO`. I still need to check how `Clear()` interacts with the static map that `GetTemplateVO` reads. It probably empties only the component's own list, and the loaded map probably survives. If that is so, a later add has to go into that same map rather than replace it or go somewhere it can't be found. Since no other code is changing, I expect the current behaviour already holds, and this test mainly guards against a regression.

I'm using `SkillTemplateVODataCenter` because a single `skillId` field is enough to tell rows apart. The test loads a row with id 7, clears the component, and adds a row with id 8 under key 8. It then asserts that both `GetTemplateVO(8)` and `GetTemplateVO(7)` return the matching `skillId`. Checking both ids pins down two things: the add works after a clear, and the add does not replace or drop the rows loaded earlier.